The part and port property-definition lookups in the connection manager wrap a single repository call in redundant null checks that return the column or null either way. This noise obscures what the methods do. They should read as direct lookups, with behavior unchanged.

Both the part-column lookup and GetPortPropertyDefinition ask m_part.Repository for a PnPColumn. The part one uses m_part.PartType and the property name, and the port one uses only the property name. Each stores the result in a local, returns it if it isn't null, and otherwise returns null. Both branches produce the same value, so the conditional is dead weight. It also hints at fallback logic that doesn't exist, which could mislead the next reader.

I'll make each method return the repository call directly. I'm not adding a fallback or a throw. Callers probably rely on null meaning "no such column," so null must still pass through. The comment about resolving the column under the part's own type stays, because it still describes the lookup. A test should check that a known property name returns the repository's column and an unknown one still returns null, for both part and port lookups.